Several problems in the report viewer and mailer need fixing. Sent mail shows only the bare sender address, with no display name. Explicit credentials are applied even when default credentials are configured. The database logon for reports is hardcoded instead of read from the app settings keys DbUsuario and DbPassWord. An agent id of 0 exports a report that was never loaded. A nonzero id with fewer than seven arguments fails when it looks for the agent name.

The mailer builds the sender with only the `from` address, so recipients see no friendly name. I want to pass `nombreRemitente` as the display name. It then assigns a new `NetworkCredential` from `smtpUser` and `smtpPassUser` on every send, right after setting `UseDefaultCredentials`. That explicit assignment probably overrides the default-credentials choice. So I only set credentials when `UseDefaultCredentials` is false.

In the report path, `crystalReport1.Load(rptName2)` sits inside the `value != 0` branch. For agent id 0, the `ReportDocument` is empty when it is exported later. I move the load ahead of the branch so every numeric id loads the report, and only parameter setup stays conditional. The logon uses the literal strings "DB_USER" and "DB_PASSWORD". I read the user and password from `ConfigurationManager.AppSettings` under "DbUsuario" and "DbPassWord" instead, so deployments can configure them. Those keys still need adding to the config file.

`_args[6]` is read with no length check, which throws when fewer than seven arguments arrive. Rather than rejecting the call, I fall back to an empty agent name. Some callers legitimately pass only the first four arguments, and the existing comment there gets rewritten to match.

Tests should pin down two cases. First, an id of "0" with seven arguments still produces a PDF naming report.rpt. Second, a four-argument call with a nonzero id writes its PDF without a company folder and shows an empty `@Nombre_Agente`.